Saving an empty string through CncSaveStringExt leaves the target slots untouched, so the old text is still there and reading it back returns the previous value. Saving "" should clear the string so that it reads back as empty, in the registry, global variables and R registers alike.

CncSaveStringExt converts the string to UTF-8 and writes four bytes per slot starting at nNo, low byte first, looping while s < buf.Length. For an empty string the buffer has length zero, so the loop never runs. Nothing is written, not even a terminator, and a later read returns whatever those slots held before. The doc comment even describes this as the behaviour. A caller who does PutString(420, "") on a registry string expects GetString to return "".

The smallest fix is to make an empty buffer into a single zero byte before the loop. The existing slot-packing code then writes exactly one zero slot at nNo, and the reader should treat that as the terminator. I prefer this to a special branch that writes a slot directly, because it reuses the same dest dispatch for nDest 0, 1 and 2. Other nDest values still write nothing. Non-empty strings keep their current path. I also update the summary comment. A test should write a longer string, then "", and check that it reads back as "".